The test harness has two copies of the same raw-socket write. One is inside the fake server client's Send method. The other is a private Reply helper in one of the APRS reconnect tests. Tests need one shared way to push raw text to a connected TcpClient, so that the behaviour stays the same everywhere and new tests don't copy it again.

Right now Send in the harness turns the line plus "\r\n" into ASCII bytes and writes them to client.GetStream(). The reconnect test has its own static Reply that does exactly the same thing, minus the appended line ending, and that test file pulls in System.Text just for Reply. I'm adding a public static Write(TcpClient, string) on Harness that writes the text as given, ASCII-encoded, with nothing appended. Send becomes a call to it with line + "\r\n". Having Write leave the terminator off matters because the reconnect test sends several lines in one write, each already ending in "\r\n", and it mustn't get an extra one.

In the test file, Reply goes away and its two calls become Write. The test presumably reaches the harness statics unqualified, since it already calls WaitFor and PacketLines that way, though I should confirm that. The System.Text using can then go. Nothing on the wire changes, so the existing reconnect and login tests should still pass as they are, and I don't need a new test.